Opening the settings page resets a music or sound volume set at half or below. Refreshing the toggles makes them fire their change events, and those events push the volume to 1 or 0. Reopening the page should leave the saved volume exactly as the player set it.

When UISettings refreshes its controls, it assigns TGL_Music.isOn and TGL_Sound.isOn from whether the stored volume is above 0.5. Assigning isOn raises the toggle's change event. That handler treats the change as a user action and sets the volume to 1 or 0. So a music volume of 0.3 gets overwritten when the page is shown again. I could guard the handler with a "refreshing" flag. Using SetIsOnWithoutNotify is simpler and keeps the handler untouched, so real clicks still snap the volume. The strict "> 0.5f" threshold stays as it is. A volume of exactly 0.5 shows the toggle off.

The test in MenuTests should set MusicVolume to 0.3, go back, and navigate to the page again. It should then assert that PlayerPrefs still holds 0.3 under SET_AUDIO_MusicVol and that TGL_Music reads off. Sound uses the same path. It probably deserves the same check later.